Article listings for SAC articles that come in sizes and colours only carry prices and stock for the article as a whole. Each size and colour combination has its own prices, its own sale prices and its own stock per warehouse, so the web side cannot show what a particular combination costs or whether it is available. The list builder needs to produce one price row per combination. Each row should honour the requested price type, the article's discount for that type, the active sale level and the chosen warehouse. It should also respect the options to include items with no price or no stock.

Today the list builder has no way to produce a row for a single size and colour combination. The per-combination data already reaches it as two typed tables, Articulos_TyC for prices and Articulos_TyC_Stock for stock. Nothing turns those into a SAC_DimensionInfo_PriceRow with an Article_SaleInfo filled in the same way as for a whole article. I am adding a private helper in a new "PRECIOS POR TALLA Y COLOR" region to do that for one combination.

A combination is identified by the article code together with D1, D2 and D3. I build one filter string from those and use it with DataTable.Select on the price table. If nothing matches, the article has no such combination and I return Nothing, so the caller can skip it. I reuse the same filter on the stock table, adding "AND Almacen =" with the warehouse code. Filtering the tables already in memory avoids a database round trip per combination. The caller probably loops over many combinations per article, so a query each time would cost far more.

For the price, I map the price type to PVP1 through PVP5 and pair it with the article's own Dct1 to Dct5. The discount lives on the article, not on the combination. Any unrecognised price type falls back to PVP1 with Dct1. The price and the discounted price both go through zDecimales.FPrecioParaTotal, so they are rounded the same way as totals elsewhere. The sale level takes PReb and DtoReb 1, 2 or 3 from the combination, and OnSale is set whenever the level is above 0. Callers must therefore pass only 0 to 3; that range is documented. PriceToApply is the list price. SalePriceToApply is the discounted sale price when on sale. Otherwise it is the discounted list price, but only when it is actually below the list price, and 0 when there is no discount.

Stock is the sum of SA over every matching stock row in the warehouse, with a null SA counted as 0. The two include flags are checked only after price and stock are computed. A zero price without the no-price flag returns Nothing, and so does zero stock without the no-stock flag. Both checks use exact equality with zero, so negative stock still produces a row.

The callers that build the per-article dimension info still need to be wired to call this and collect the rows. That wiring probably belongs with the new catalogue page search method in the synchronizer, which already takes a warehouse, a price type and both include flags. I need to check that the warehouse code, price type and sale level passed there match what this helper expects.

A test should pin down several things. A missing combination gives Nothing. Each price type picks the right PVP and Dct, and an unknown type falls back to the first. The discounted price is computed and rounded. Each sale level picks the right PReb and DtoReb, and level 0 leaves OnSale false. SalePriceToApply follows its three cases. Stock sums several rows, counts a null SA as 0 and ignores rows for other warehouses. Finally, each include flag on its own decides whether a zero-price or zero-stock combination is dropped.